The setup form's code is hard to read and maintain. String checks go through Visual Basic compatibility helpers instead of plain string equality. Channel types and window-positioning flags appear as bare numbers. Locals have meaningless names like text, text2, flag, Str and num, and some controls are copied into throwaway variables just to change one property. I want this form cleaned up to read like ordinary C#, with no change in behaviour. Resolution selection, NDI labels, command-line handling, storage-path checks, channel-name checks and tooltips must work exactly as they do now.

This setup form compares strings everywhere with Operators.CompareString(a, b, false) == 0 or != 0. That covers the "fullres" command-line switch, the nine display-mode names in SetBmdResolution, the "23" prefix test on the NDI frame rate, the drive-root and "READY BOOST" checks, the duplicate channel-name check, and the "NDI"/"SRT" branches in the channel-type handlers. With the last argument false this is an ordinal, case-sensitive compare, so for non-null strings a plain == gives the same answer. Switching lets me drop the Microsoft.VisualBasic.CompilerServices using, though I still need to confirm nothing else in the file depends on it. I keep the Microsoft.VisualBasic using because Strings.LCase, Left, Mid and Trim are still used and behave well. Rewriting those calls is a separate change with its own edge cases.

The one semantic difference is null. CompareString treats null and "" as equal, and == does not. So I have to check what each operand can be. Command-line arguments are never null. WinForms Text properties return "" rather than null. DriveInfo.Name and VolumeLabel come from the system. storagePath is already guarded by IsNullOrEmpty before the Mid compare. The res argument in SetBmdResolution passes an early-return guard first, and its values come from combo Text. I don't see a path where a null would now be treated differently, but I still want to read that guard once more.

The bare numbers are the other readability problem. ChanType == 1 appears in the two NDI label blocks and the two MouseEnter tooltip handlers. Misc probably already has a ChanTypes enum, so I compare against (int)Misc.ChanTypes.NDI. First I must confirm NDI really is 1 there, or the labels and tooltips would quietly stop showing. Likewise, the 3u passed to SetWindowPos is the usual no-size plus no-move combination. I'll express it as IgnoreResize | IgnoreMove from Misc's flag enum, after checking those members are 1 and 2, and cast to uint.

The rest is naming and removing noise. I rename text/text2 to fpsText and fold the Left(…, 6) into its declaration. flag becomes bitRateEncoder in both SetupShown and the Ok handler, since those two encoder tests must keep mirroring each other. Str becomes selectedPath, nDISourcesChoose becomes sourceChooser, and the browse result becomes fileName. The temporary Control and ToolTip aliases, and the IContainer alias in Dispose, become direct member access. These are fields on the form, so reading them twice changes nothing.

I'm deliberately not merging the duplicated channel 0/1 blocks into helpers or turning the SetBmdResolution chain into a switch or lookup table. That would change structure, not just spelling, and I want this to be a change a reviewer can confirm line by line as behaviour-preserving. The existing comments describe behaviour, not names, so they stay accurate. The case-sensitive drive-letter match and the rest of what they describe stay exactly as they are.

A test should pin down that nothing moved. Passing "FullRes" on the command line should still set ShowFullRes. A frame rate of 23.976023 should still label as "23.976" and 59.94005994 as "59.94", and a rate below 1 should give no label. Each display-mode string should map to the same _BMDDisplayMode. Names differing only in case should still be rejected. The NDI tooltip should appear only once ChanType is saved as NDI. Checking by hand that the browse dialog still comes up unmoved and unresized covers the SetWindowPos flags.